In the kebab threading step, dragging a new fruit from the tray and dropping it off the skewer removes that fruit type from the step's items. It does this even when a fruit of that kind is already threaded. The threaded fruit then goes missing from the saved step items. Dropping a new fruit that misses the skewer should leave the step's items unchanged. Dragging an already-threaded fruit off the skewer should still remove it.

Today the thread's m_OnThreadableObjectRemoved callback calls RemoveItem(piece.ItemId) for every removal. The lace probably raises that callback when a fresh piece dragged from the tray fails to land on the thread, not only when a threaded piece is dragged off. Items are keyed by ItemId, so a stray new Banana wipes out the Banana already on the skewer. AddedItems then drops it, and so does what SaveItemsToDisk writes for the Threading step. The piece already carries IsNewThreadableObject, so I'll guard the callback on it. Pieces that were never added are not removed. I'd rather do that here than change when the lace fires the event, because other subscribers may rely on it.

The test threads a Strawberry and a Banana, then drops a second Banana off the thread. It checks that both items survive in AddedItems and in GetItemsFromStep after saving. It then drags the threaded Banana off and expects only Strawberry to remain.